New Game+ has no effect: every run starts quest difficulty at the same level, even after a finished run is recorded in the save. A failed quest, such as one ended by a party wipe, also stays marked active, so the quest buddy never begins it again. Separately, the debug "force complete active quest" command does nothing. Finished runs should make later quests harder, failed quests should restart, and the debug command should complete the current quest.

Right now `cachedNGPlusStatus` is hard-set to 1 when the manager starts up. It multiplies the challenge level, so it has to stay at least 1. I'll add the save's ng+ count, read through `SaveGame.kNgPlusKey` as an int, to that base. A fresh save with no ng+ entry probably reads as 0 and so stays at 1. After one finished run it becomes 2, which is what the credits test expects. In the quest-finished path, a failure leaves `activeQuest` set before `QuestBuddyUI.NewQuestBegun` runs. Clearing it when `pIsQuestSuccess` is false lets the same quest be begun again instead of being treated as still running.

`DebugForceCompleteActiveQuest` is an empty body. Rather than marking the quest complete directly, I'd rather feed each remaining required event through `HandleQuestEvent` until its key leaves `activeQuestProgress`. That way the normal completion, save and hub logic all run. I iterate over a copy of the keys, because handling events changes the dictionary. I also bail out if there is no active progress. The tests should pin down three things: kills completing the forest quest, a wipe restarting the cave quest, and ng+ reaching 2 after the credits.